Importing a compiled LWM BGL flags shared corners as having differing elevations even when their elevations match, so the user gets a warning that should not appear. Separately, choosing a blend profile file that is not a profile should be reported without losing the profile already loaded.

In the import code, when a corner is matched against a neighbouring node list, the branch that does not add to listSurround always appends the node to listNodes_ElevDiff, whether or not bSame is set. Corners that sit at the same elevation are therefore listed as differing. That probably triggers an extra message after every BGL import, which is why these slip tests queue "OK" after "Import File". I will only add the node when bSame is false. Corners whose elevations really differ are still listed. With that fixed, the follow-up message should no longer come up for these samples, so the tests answer only "Import File". An unused queued "OK" would probably sit in the queue and answer some later, unrelated prompt.

In FileTests, the flatten import should assert that listNodes_ElevDiff is empty, since its shared corners match.

The profile loader indexes GetData(sPath, False)(0) directly. When GetData cannot read the file and returns nothing, that indexing fails, so I will check for an empty result first and return False, leaving listProfile as it was. A test should write a plain text file, answer "OK" to the report, expect a message starting with "Unable to retrieve data.", and confirm that the profile still has 4 nodes.